The stock movement report screen (ChildPage05) is built on local helper types and calls whose names say nothing: the data-access object hands out connections and commands through methods like ehvt and ehvu, the period comes from a local DateRange with ehyd, combo entries use a local LookupItem, and the lookup editors are reached through elpm. The sibling screens are moving to the shared LorveNia library. This screen should do the same and call its helpers by readable names, keeping its behaviour as it is, so it stays consistent with the others and can be maintained.

Today HandleFormLoad gets its connection from dataAccess.ehvt(), creates each of its nine commands with dataAccess.ehvu() and attaches the shared connection to each. It builds a DateRange and calls ehyd twice, with two different StringTable keys, reading StartDate after the first call and EndDate after the second. It fills the errors list with thirteen LookupItem entries and sets the column captions and dropdown font of fromTextBox and toTextBox through a member called elpm. Parameters are declared with ehvv, and every toolbar, layout, sizing, question and report-list operation goes through dataHelper with names like ehpi, ehqa, ehpm, ehqb, ehpo, ehtp, ehrw, ehrr and ehrg.

The underlying need is that these local types duplicate what LorveNia already provides, and their member names hide what they do. ChildPage17 and ChildPage18 are being switched in the same pass: the splash becomes LorveNia.FrmSplash, the command source becomes LorveNia.DbProviderClass with GetCommand, the period becomes LorveNia.GetPeriodSE with Process, and lookup entries become LorveNia.MiscTable. I follow the same mapping here so that every screen shares one set of types. I don't keep thin local wrappers under the old names, because that would leave two sets of names for the same thing.

For the helper, the screen-level work (toolbar state, saved form size, layout recording, prompts, report lists) now sits in AmountFormatter, which delegates the layout and list work to LorveNia's GeneralPurpose. So dataHelper's calls become SetToolbarState, ApplyAppearance, ApplyLanguageLayout, SaveFormSize, ResizeControls, AskQuestion, DeleteReport, LoadReportLayout and LoadReportList. SetToolbarState has to keep the old effect. It sets MainForm's view mode and key, disables click handling, briefly changes the parent's BackColor to AliceBlue and back so MainForm rebuilds its menu, then clears the key. ApplyTheme and the reset handler depend on that. The lookup editors are DevExpress controls, so their settings belong under Properties rather than an opaque member.

Edge cases need care. MiscTable must expose the same value and display members that comboBox5 binds to, or the error list will show blank or wrong text. GetPeriodSE is reused across two Process calls, so the second call must still populate EndDate while the first call's StartDate has already been copied into dateTimePicker1 and defaultDate. Parameter names, DbTypes and sizes in PrepareCommands stay exactly as they are. HandleFormClosing still has to save the size first, then re-enable click handling and set the exit and view modes.

Beyond this file, I still need to confirm that the declared types of dataAccess and dataHelper match the classes that expose these methods. SetToolbarState, ApplyAppearance and ApplyLanguageLayout are defined in AmountFormatter, and it must also have SaveFormSize, ResizeControls, AskQuestion, DeleteReport, LoadReportLayout and LoadReportList with compatible signatures. The fields typed by the old local classes elsewhere in the form probably need the same retyping, and the old types can go once no screen references them.

A test should open the form and check that both date pickers get the period start and end and that comboBox5 holds thirteen entries with the expected captions. It should also check that the lookup columns carry the translated captions and that selecting a report loads its layout. Resizing, closing and reopening should restore the size, and answering Yes to the delete prompt should remove the report and reselect the first entry.